The configuration tool's data image for the CG17 does not match the current device layout. The areas and zones this section reads and writes sit at positions that now clash with the new module-section fields (slave address, FC interface settings, TLL options). The section also has no settings for reporting periods, movement and alarm options, the server choice, host and port, or the stop value, so users cannot view or change them. Please move this section to its place in the new layout and add these settings, so that a configuration read from a device and written back keeps them intact.

Right now this class only handles area and zone checkboxes. SetData reads one bit per area from the byte at AreasOffset (6370). It reads one bit per zone from consecutive bytes starting at ZonesOffset (6371). GetData writes those bits back. The module section now places its own new fields straight after its TLL areas byte at 6368: slave address at 6369, the FC interface, connection and baud rate at 6370 to 6372, the TLL flags at 6373, and the TLL time and pause as UInt16 values at 6374 and 6376. That takes the module section up to 6377. If I leave my offsets alone, my areas byte writes over the FC interface byte, and my zone bytes write over the rest of those fields.

So the first step is to move this section. The areas byte goes to 6378, the first byte after the TLL pause, and the zones start at 6379. I then lay out the new fields in a row after the zones. The flags byte goes at 6387, which leaves eight zone bytes. The four periods follow as UInt16 values at 6388, 6390, 6392 and 6394: two reporting periods, movement, and alarm time. Then come the server selector byte at 6396, the 28-byte host at 6397, the port at 6425 and the stop value at 6427. The block ends before 6429. The later sections in other files move by 50 bytes, so I should check that their new starting points leave no gap or overlap with this block. I also need to confirm the zone list never needs more than eight bytes. I will update the summary comment so the layout can be read in one place.

For the new values I follow the pattern the other sections already use. Each value gets a backing field and a property that raises OnPropertyChanged. The UInt16 values are read with BitConverter.ToUInt16 and written with BitConverter.GetBytes plus Array.Copy. The host goes through Functions.GetStringFromBytesChangedCharset and getBytesFromStringChangedCharset with Globals.CodePage, the same as other text fields. I could pack the bytes by hand, but keeping the helpers makes this match the rest of the file. BitConverter uses the machine's byte order, which matches the little-endian layout only on little-endian hosts. That is the same assumption the existing sections already make.

The flags byte holds two switches: movement enable in bit 0 and alarm enable in bit 1. I write the whole byte from these two bits. Any other bits that were set in the image are cleared on save. That is acceptable only if the device defines nothing else in that byte, which I should confirm.

For the numbers, the four periods and Stop are limited with Math.Min to ushort.MaxValue before the cast, so a large value is capped instead of wrapping. ServerPort is cast straight to ushort. Server is cast to byte. Both depend on the editing controls keeping values in range, and that still needs a look. Properties bound to the view also need matching controls and bindings. Those live in other files, and I still have to check that they use these property names.

A test should fill a byte image with known values at each new offset and call SetData, then check every property. It should then change each property, call GetData, and compare the exact bytes, with the little-endian order checked on at least one period. It should confirm that writing this section leaves 6368 to 6377 untouched and does not write past 6428. The test also needs three more checks: that period values above 65535 come back capped, that the flags byte is 0, 1, 2 or 3 for the four switch states, and that a host shorter than 28 characters reads back the same.